The scroller's timer fires on a pool thread, so a tick can move items while a resize or item change is rebuilding them on the control's thread. This causes races and strips that come out corrupted. Ticks should run on the control's own thread. A tick that arrives after scrolling has been paused should have no effect, so that a paused strip holds still. The tests should confirm both behaviours.

Today the control's System.Timers.Timer raises Elapsed on a thread-pool thread, and timer_Elapsed moves the items from there. A resize or item change rebuilds those same items on the UI thread, so the two can overlap. The fix is to set the timer's SynchronizingObject to the control. Elapsed is then marshalled onto the control's thread and serialised with everything else that touches the items. I prefer this to adding locks around every path that reads or writes the items. There is one catch. A tick can already be queued for the control's thread when ScrollEnabled is set false, and it would still run after the pause. So timer_Elapsed needs to return early when timer.Enabled is false.

Because ticks now arrive as messages on the test thread, the tests cannot just Thread.Sleep, since nothing would get pumped. I'll add a Pump(ms) helper that calls Application.DoEvents until a Stopwatch passes the given time. RunUntilStopped will also call DoEvents inside its loop instead of sleeping. In ScrollEnabledHoldsAndResumes, I'll record the thread ID inside an extra Elapsed handler and assert that it matches the test's own thread. The pause checks should still show the items unchanged after pumping for 200 ms once the timer is disabled. That pins down the dropped-tick guard.